Two image effects leave some pixels transparent. The patch effect on an image should cover every pixel with a motif. Chrome should give a pixel whose value falls past the last threshold the last colour, not leave it empty. Regression tests should guard both.

In the chrome code, the band scan runs j up to details - 1. The fallback that sets refColors[details] only fires when j == details, which it never does, so an out-of-band pixel keeps the bitmap's initial transparent value. The patch fill table turns every index that is not a multiple of sizeMax.Width or sizeMax.Height into 0. Pixel 0 is then visited repeatedly and others are skipped, which probably leaves holes. Those code fixes live elsewhere. Here I pin the visible outcome through the UI tests rather than the internals.

For the patch test, after the existing checks on a 30×30 image, I assert that every colour in the displayed image has non-zero alpha. That catches any skipped pixel, whatever the fill order. For chrome, before the existing detailsBar 20 step, I set liquidBar to 150 and detailsBar to 2 and expect pixel (0,9) to be opaque black. That configuration probably puts that pixel's red value past the last threshold. I still need to confirm it lands on refColors[details], which should be black here.